The equipment mixture panel and the equipment property panel keep the return values of the attribute and enchantment setters in terse locals such as `ci`, `cfm` and `h`. A reader can't easily tell what they count or why they gate the extra text slots and the "更多..." overflow line. They need descriptive names so the slot logic is readable. Behaviour must not change.

In Canvas_EquipMixture, EquipTools.setEquipmentAttribute returns a number that I store in `ci`. That number is where the loop starts when it collects the remaining entries of textlist, below index 5, to hand to setEquipmentEnchantment. That call's result goes into `cfm`. When the two together reach 5, Text_fm6 is shown with "更多...". The names hide that one value is how many attribute lines were filled and the other is how many enchantment lines were filled. Canvas_EquipProperty1 has the same issue with `h`, which decides whether Canvas_sx4 is active when it exceeds 3.

I'm renaming only, to attributeCount and enchantmentCount, in both files, so the same concept reads the same way everywhere. I'm not touching the bounds, the conditions or the call order. Extracting the literal 5 into a constant is tempting, but it would widen the change beyond renaming. Nothing new needs testing; checking that the overflow line and the fourth attribute canvas still toggle at the same counts is enough to confirm nothing shifted.